The COM event provider classes for the fingerprint preferences and fingerprint auth events read poorly. Their handler-removal checks compare a boolean against false. The connection-point setup is full of casts that do nothing: each byte in the interface ID table, the cast of an already-typed connection point, and a cast to object before building the weak reference. The interface ID variable also has a vague name. I want this code tidied so it is easier to review and maintain, with no change at all to how handlers are added, removed, advised or unadvised.

Each event provider keeps a weak reference to the connection point container and a list of sink helpers. When a handler is removed, it walks the list and drops and unadvises the first sink whose delegate of that kind is non-null and equal to the handler. In `_IFingerprintPreferencesEvents_EventProvider` and `_IFingerprintAuthEvents_EventProvider`, every such check is written as `Equals(handler) != false`. The connection-point init method builds the source interface IID from a byte array in which every literal has an explicit `(byte)` cast. It stores that in a local called `temp`, passes it to `FindConnectionPoint`, and then casts `pPoint` to `IConnectionPoint` even though `pPoint` is already declared with that type. Both constructors wrap the container as `(object)(IConnectionPointContainer)container` before passing it to `WeakReference`.

Nothing here is broken. The problem is noise: each redundancy makes a reader stop and ask whether it is there for a reason. Across eight removal loops and two init methods, that adds up, and it hides the one thing that matters in these blocks, which is the equality test itself.

The plan is a set of purely mechanical simplifications. `x.Equals(handler) != false` becomes `x.Equals(handler)`, which is the same boolean. In the byte array initializers, each literal is a constant int within 0 to 255, so the compiler converts it to byte implicitly and the casts can go. The array and the resulting Guid keep exactly the same values; I am not touching the byte values themselves. `temp` becomes `iid`, which says what the value is, and the short comment above it in the preferences provider already matches that name. The assignment to `m_ConnectionPoint` drops its cast, because the source and target are both `IConnectionPoint`.

One cast has to stay. In the constructors, the outer `(object)` is pointless because `WeakReference` takes an object. The inner `(IConnectionPointContainer)container` is different: on a COM object it is a checked conversion that can fail at construction time if the object does not support the interface. Removing it would push that failure to the first handler add, when the init method casts `Target`. So I keep the interface cast and drop only the object cast. This keeps construction behaving the way it does today.

I am deliberately leaving the rest of the logic alone: the loop structure, the first-match-only removal described in the comment, the order of `RemoveAt` and `Unadvise`, and the odd spacing around `ref`/`out`. Reshaping the loops or deduplicating the providers would be a bigger change with real risk in event wiring, and that is not what this pass is for. The change stays within this one file; nothing outside it depends on a local name or on those casts.

Since the behavior should be identical, the tests should pin exactly that. Adding a handler to each event should find the connection point and advise a sink. Removing it should unadvise that sink. A handler added twice should need two removes, with only the first matching sink dropped each time. Removing a handler that was never added should leave the list unchanged. Constructing a provider over an object that does not implement `IConnectionPointContainer` should still fail at construction. If those pass against a mock connection point container, the cleanup has done what it should.